The card-reader client has the portal's address hard-coded in several places: the logo download, the app-check probe and the webservice call. Because of this we cannot point an installation at a test or alternative portal without rebuilding it, and the three places can drift apart. We want the portal address to be settable per installation from the local setup configuration, falling back to the current portal when nothing is set. Two more problems also need fixing. The form's close cleanup never runs, and on startup the app does not pick the right first page (login or offline) until the network status actually changes.

Right now `DownloadFileContent`, the app-check request and the webservice request each build their URL from a literal string. They don't even agree on the scheme: the check uses https and the other two use http. The class already seems to have `SERVER_CLOUD` and `SERVER_CLOUD_DOMAIN`, so the sensible move is to build all three URLs from `SERVER_CLOUD` plus a relative path. That means `SERVER_CLOUD` has to end with a slash, and I need to check its default value, and whether the scheme change matters for the logo and webservice calls. I'd rather not add a new settings mechanism. `ConfigFile` exists, but `functions.ReadConfigFile` with a section key and `setup\config.txt` under `Application.StartupPath` looks like the per-install file already in use, so I'll read a `[SERVER-CLOUD]` key there.

The override must be read early in startup, right after `configEyesCard` is created. That way everything that follows, including the network checks, sees the new value. An empty result keeps the default. I'm setting `SERVER_CLOUD_DOMAIN` to the same value, which assumes both are meant to be the full base URL. Whoever uses `SERVER_CLOUD_DOMAIN` still needs a look, because it may expect a bare host. A value without a trailing slash would produce broken URLs. That's worth documenting, or at least probably normalising.

`Form1_FormClosed` has no `Handles` clause, so its logging and cleanup never run. Adding `Handles MyBase.FormClosed` wires it up. I need to make sure it isn't also attached with `AddHandler` somewhere, or it would run twice.

For the first page, startup only hooks `CallbackNetworkChange` onto network change events, so nothing picks login or offline until the status flips. After the handlers are attached, I'll raise `myNetworkAvailabilityChanged` once with the result of `test()`. `NetworkAvailabilityEventArgs` has no public constructor, so I have to create it through `Activator.CreateInstance` with non-public binding. That's brittle but contained. `test()` makes a synchronous request at startup, so a slow portal will delay the form.

Tests should cover three things. With the config key set, all three requests go to that base. With it missing or empty, they go to the default. With the portal unreachable at startup, the offline page appears first.